The shared-map test only waits for each user's OnOpenMap and never checks what a map's View holds. The View is declared private in Application.xsd, so it should be stored as the opening user's own entry. It should appear in that user's opened map and not in another user's copy. Cleaning private and isolated content for that user should then remove it from storage while the shared topics stay. The test should pin all of this down, so a regression that leaks or keeps a user's private view gets caught.

Right now the test imports the sample map and has alice open it. It then logs bob in, has him open the same map, and only calls WaitFor on OnOpenMap for each host. The opened content in Args[2] is ignored. After that it checks transaction deltas and polling. Nothing covers how the private View element is handled. Because the schema marks View as private, I expect three things. Alice's opened map carries the ap:View with Zoom="100". Storage holds it indexed as "0@" plus alice's id with m:Context="private". Bob's opened map carries no ap:View at all.

I will assert on alice's OnOpenMap payload and on the stored document from Retrieve(mapSpace, Map) right after she opens it. Then I will assert that bob's payload lacks ap:View. Checking only storage would not prove the per-user filtering on open. Checking only the payloads would not prove where the private entry is stored. So I cover both.

At the end, before the domains stop, I run the cleanup path. I build a RootIdentificationList holding the map, and a UserList holding alice. I call CleanPrivateAndIsolatedSync and wait for OnCleanPrivateAndIsolated. The stored map should then contain no "View" text at all. It should still hold the shared topic with id 7rDTvS4WS2a3mJOYmE33zQ==, so the cleanup does not overreach into shared content. The earlier Execute changes "Release 1.0" to "Release 2.0". I probably should not assert on topic text after that, so I anchor on the topic id instead. No code changes outside this test are needed.